Transactions in DbManager do not work. BeginTransaction only succeeds if the connection is already open, but every Execute and query method opens the connection itself and closes it afterwards. So a transaction either never starts, or an execution call ends it. Callers cannot group several statements so that they all commit or all roll back together. I want BeginTransaction, any number of execute and query calls, and then CommitTransaction or Rollback to run as one unit. Calls made outside a transaction should keep opening and closing the connection as they do today.

Right now each data method in DbManager, from the scalar helper through the DataSet fills to the various ExecuteNonQuery and Prepare variants, follows the same pattern. It calls _sc.Open() inside the try, runs the command, and then closes _sc whenever its state is Open, after success or failure alike. BeginTransaction checks whether _sc is already open and only then assigns _st from _sc.BeginTransaction() and attaches it to _sComm.Transaction. Its own comment admits the conflict: the connection is open only inside an Execute call, so there is no moment from outside when a transaction can begin.

The root cause is that connection lifetime is tied to each single call, while a transaction needs one connection held open across several calls. Even if a caller did manage to open the connection first, the next Execute would call Open on an open SqlConnection, which throws, and its cleanup would then close the connection and take the transaction down with it. Commit and rollback leave _st and _sComm.Transaction pointing at a finished transaction, and the connection stays in whatever state it was in.

I'll make the transaction own the connection. BeginTransaction opens _sc if it isn't open, starts the transaction, and sets _st. In every data method, Open becomes conditional on the state not already being Open, and the close at the end is skipped while _st is non-null. Commit and rollback then clear _st, null out _sComm.Transaction, and close _sc, which returns the manager to its per-call behaviour. I considered the other route the code points to: have callers open the connection explicitly, or add a "keep open" flag. That would add a second piece of state that has to agree with _st. Using _st itself as the signal keeps one source of truth. Checking the state before Open also stays harmless outside transactions, where the connection is always closed at that point.

Edge cases. Opening can fail in BeginTransaction, for example with a bad connection string or an unreachable server. That has to be caught, logged through Logger.AddExceptionLogString, and reported as false. If the open succeeds but _sc.BeginTransaction() throws, I log it, close the connection and return false, so a half-started state never leaks into later calls. If commit throws, bRet is already set to false. I still reset _st and close, and closing a connection with a pending transaction rolls it back on the server. Rollback already swallows its exception, and it gets the same reset. If an Execute fails inside a transaction, the connection now stays open on purpose. The caller sees the false return and is expected to roll back. Parameter clearing after each execution is unaffected.

Every comment that says the connection is always closed after each call needs updating, including the one about keeping Open inside the try, to say this now applies only outside a transaction. The BeginTransaction comment needs rewriting too. Call sites that already use BeginTransaction probably deserve a look, since until now they likely got false back and may have fallen through to some other path.

A test should run BeginTransaction, two inserts and a rollback, and check that nothing persisted. The same sequence with a commit should persist both inserts. After either ending, _sc should be closed, and an ordinary call made afterwards should still open and close the connection itself. A failing statement mid-transaction should return false without closing the connection, and a later rollback should undo the earlier statements. BeginTransaction against an unreachable database should return false without throwing.